Command classes in the Commands namespace are about to see a second thing called `Worksheet`, and the unqualified `Worksheet.CopyType.*` values they pass to copy and move calls no longer resolve to the spreadsheet worksheet's enum. The commands must build again, with every copy and move call keeping exactly the same copy type.

Today the undo, backup and move code in these commands passes values such as `Worksheet.CopyType.Undo` and `Worksheet.CopyType.Backup` to `CopyInternal` and `MoveInternal`. The short name resolves to `GrapeCity.Spreadsheet.Worksheet` only because nothing closer is called `Worksheet`. Once a member or type with that name becomes visible inside the commands, the simple name in an expression probably binds to it instead. `CopyType` would then be looked up on the wrong thing. Type positions such as the `Worksheet.CopyType copyType` declaration in `RangeActionsCommand` probably still resolve as a type and can stay as they are.

I want to write out the full `GrapeCity.Spreadsheet.Worksheet.CopyType` at each value use. A using alias would be less typing, but it adds a per-file directive that has to be kept in step, and renaming the new `Worksheet` would spread much further. Flag combinations such as `Action | IncTable` need both operands qualified. I still need to check every other command file for remaining short uses. Nothing here should change behaviour, so a clean build plus the existing undo, move and delete-shift tests passing with the same copy types is the check.